When a file is moved onto a destination that already exists, the two are compared by size. Files of 2 GB or more get a wrong, possibly negative size, so a large file can be taken as equal to a small one and the existing destination is deleted. Sizes must be compared correctly whatever the file size, so that no existing file is lost.

At present GetFileSize reads FileInfo.Length and casts it to int. Anything at or above 2 GB overflows. A file of 4 GB plus 3 bytes wraps around to 3, so it looks like an unrelated 3-byte file. MoveFile compares GetFileSize(destination) with GetFileSize(source), and when the sizes match it logs "Zieldatei existiert bereits, wird gelöscht" and deletes the destination. The cast is therefore what makes different files look the same. I could add special handling for large files inside the comparison, but the simpler fix is to return long from GetFileSize and give up the truncation completely. That means GetFileSizeForMove, which reports the source size for same-drive moves, also has to return long.

Every caller that stores or sums these values in an int will now fail to compile, so those callers probably need updating too; I'll go through them. The rule that a missing file returns 0 does not change, and the comment next to the comparison should drop its mention of truncation. For the test, I'll move a sparse file of (4L << 30) + 3 bytes onto an existing 3-byte "alt" file. The old file must survive as b_1.mp4, not be deleted.